The export and import code for the Revit element sheets uses local names that describe something other than what the values are. The flag that says whether a sheet carries the MEP room columns is called "special category". The column variables for the E01/E02/E03 parameters are named after letters that do not match the columns they hold. The border range spans the whole table, yet it is called a header range. The result of the electrical-systems import is called an energy result. Maintainers misread this code easily. The names should say what each value is, and behaviour must stay exactly the same.

Right now the export loop works out a boolean, isSpecialCategory, as categoryGroup.Key != "Detailelemente". It is true for every category except Detailelemente, and it means the sheet gets room columns: Element ID, MEP Raumnummer and MEP Raumname, then Familie and Typ. So "special" is the wrong word. The common case gets the flag, and the one exception is the category without rooms. On import the same idea is found a different way, by checking whether cell B1 contains "Raum". That check also lives in a variable called isSpecialCategory, in two import routines. I want one name in all three places that says what the flag means, so hasRoomColumns.

The column variables in the import are named colE, colF and colG. With room columns they point at F, G and H, and without them at D, E and F. So colE can hold "F" and colF can hold "E". That is exactly the kind of name that causes the wrong column to be read later. These variables really select the cells for e01System, e02Kennzeichen and e03Index. Naming them colE01, colE02 and colE03 ties each one to its parameter instead of to a letter. I considered naming them after the fixed letters, but the letters change with the sheet type, so the parameter name is the only stable meaning.

In the category export and in the electrical-systems export, the range "A1:" + lastCol + lastRow is stored as headerRange. It gets thin grey borders on the left edge, the right edge and the inside verticals. The range covers the header row and all data rows, and the same address is then used for the ListObject. So tableRange is the honest name. In the bulk import, the tuple from ImportElectricalSystems is stored as energyResult, and its updated, errors and missingParams are added to the running totals. Nothing there is about energy, so systemsResult fits the call.

All of these are local renames inside their own method or block scope, so a name clash is the only real risk. I still need to check that no other local named tableRange, hasRoomColumns, colE01 to colE03 or systemsResult already exists in those scopes. The electrical-systems export later rebuilds the same range inline for ListObjects.Create. I leave that as it is, because reusing tableRange would be a small change in style rather than a pure rename. The comments near the flag already say "Raum-Spalten für alle Kategorien außer Detailelemente", which now agrees with the new name, so they need no edit.

Nothing outside these methods refers to these locals, so no other file has to change. The string literals stay the same: "Detailelemente", "Raum", the column letters, "Elektrische Systeme" and "Elektrische_Systeme". That keeps sheet detection and the generated workbook layout exactly as they are.

Since behaviour must not change, a test should pin down the round trip for both layouts. Export a room-bearing category and Detailelemente, then check that the E01/E02/E03 values come from F/G/H and from D/E/F respectively. Check that borders and the table style still cover A1 to the last column and row. Finally, an import that includes the Elektrische Systeme sheet should still add its updated, errors and missingParams counts to the totals.